The chart-drawing code for the summary PDF report is hard to follow because most locals have meaningless names such as num, num2 through num8, hashSet, item2 and list. You have to re-derive what each one holds before you can trust the layout comments beside it. Anyone working on the legend, axes or usage bars has to decode that arithmetic first. Please give these locals names that say what they hold, so the code reads the way its comments describe it. The rendered PDF must come out exactly the same as it does now.

The methods that lay out the usage chart already carry careful comments: why the title drops by a legend box width, how the legend is measured in one pass and drawn in a second, how noon-to-noon hours map onto the y axis, why odd tick labels sit lower. The locals those comments talk about are called num, num2, num3 and so on, and the numbering restarts in every method. So num means the title y in one place, the item gap in another, the segment count in a third and the day's x offset in a fourth. That is the whole problem. The logic itself is not in question for this piece of work.

I'll rename each local to what it actually holds and leave every expression as it is. In DrawTitleAndUnitInside the value becomes titleY. In the compact legend the names become itemGap, legendWidth, textWidth, sundayTextWidth, legendStartX, legendY and currentX. The x-axis code gets segmentCount, x, tickDate, day, dayOffset and markerX. The y-axis step becomes markGap, with y for each mark. In DrawData the session values become x, startHour, endHour, barY and barHeight, and the per-day mode list becomes dayModes. GetModesToShow gets modes and mode, the day pairs from ModelToUsetimeForDrawing become day, and the model loop variable becomes machineModel. I'm not folding the duplicated GetCompactModeName call in the legend's draw pass into one, and I'm not touching the redundant fontSize = 6 assignment. Both would change the code rather than its names. If they turn out to be wrong, they need a separate look with their own check.

The risk with renames is collision and shadowing. Some loops reuse a name in a sibling scope. The legend's second foreach can use modeColor and compactModeName again because the first loop's scope has ended, and C# allows that. Within the same scope and its children it does not. I have to make sure that x in DrawData and DrawXAxis doesn't clash with an enclosing x, and that the rename to machineModel in the model lookup doesn't clash with a local or parameter of that name elsewhere in the method. The compiler will reject a real clash inside a method. It won't catch a rename that makes a local shadow a field the method meant to read. So for each new name I still need to confirm that no field of the same name is being read in that method.

Edge cases are about keeping behaviour exactly as it is, not changing it. Several expressions mix integer and double arithmetic: (int)totalDays truncates, and tick dates use the full fractional totalDays divided by segmentCount. These must stay character-for-character the same apart from the identifier. The same goes for the float casts in the triangle points, the noon-wrap conditions on endHour (including the exactly-12:00:00 case), and the order of the continue checks on dayModes.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables. Fields such as rectWidth, rectHeight, modeColors, normalFont and datePeriod keep their names, as do the method signatures. The comments already describe the values in words, so they can stay as they are and will now line up with the names.

For verification, the strongest check is to generate the report from a fixed set of summary data before and after and compare the output. Either the PDF content streams should match exactly, or a recorded sequence of Contents drawing calls with their arguments should. The fixture should include a span with a fractional day count, a Sunday inside the period, a session crossing midnight, one ending exactly at noon, and a legend wide enough to exceed XAxisLength, so every renamed path is exercised.